The host form does more than it should. When shown, it reads the device's object cache into three data files in the working folder. It then builds a Calendars tab and a Schedulers tab and starts both modules, and it saves both modules' state when the form closes. The host should only create the working folder, connect to the given device, and show status. It should not read the device cache, host any module tabs, or write module files on close. That keeps it a plain connection shell with no module-specific startup work or side effects in the folder.

Today the constructor resolves and creates the working folder, sets the device as the interface parameter and connects. After that it does a lot more. It points a `CacheFiles` instance at ObjectTypeInformation.dat, ObjectTypeDescription.dat and ObjectInstanceData.dat in that folder, gives it the interface, and sends its errors to `OnMessage`. On `Shown` it calls `_cache.Read(true, true)`, and when that finishes it calls `StartModules`. `StartModules` configures `_calendars` and `_schedulers` the same way: settings, interface, online flag, project directory, a hard-coded list of three security levels, and the cache's description and instance data. Then it loads, updates and starts each one. `FormClosing` saves both controls, and `AddModule` puts each control on its own tab. A scheduler's `ControlCalendar` event switches to the calendars tab and selects the object.

All of that is module hosting. The host doesn't need it just to hold a connection. It also costs time at startup, because a device read happens on every show. And it leaves files in the folder, the cache files plus whatever `SaveControl` writes.

I could make the modules optional behind a setting, but that adds configuration nobody has asked for. It also keeps two near-identical setup blocks alive. I could keep the cache read and drop only the tabs, but the cache exists only to feed the modules, so reading it on its own would be pointless. The cleanest option is to remove the three fields, the cache wiring, the `Shown` and `FormClosing` handlers, the module event hookups, `AddModule` and `StartModules` together. The constructor then ends after `_com.Connect()`. The `_status` label and the rest of the form stay as they are.

Next I need to check the leftovers. `OnMessage` was the handler for the cache and module errors. I need to see whether anything else, such as events on `_com`, still uses it. If nothing does, it becomes dead code, and I'll decide whether to drop it. `System.IO` is still needed for `Directory`, but `Path` was only used for the cache file names. Any namespace imports that existed only for `CacheFiles`, `CalendarsControl` and `SchedulersControl` may now be unused and should be cleaned up. `_tabs` will have no pages. I should check how it is laid out and whether an empty tab control is acceptable, or whether something else populates it. Since the change touches no other file, nothing outside the form should depend on these private members, but a quick search for the module types confirms that.

A test should construct the form with a fresh temporary folder and a device string. It should check that the folder exists and that the connection is attempted. After showing and closing the form, it should find that the tab control has no pages and that none of the three .dat files, or any module save files, were created in the folder. It should also confirm that closing the form raises nothing, now that the save handlers are gone.